When an order is saved from the order editor, the orders list and the rest of the catalogue do not reliably pick up the change. The new-order count only updates on commit. The payment method name can also come from the wrong source. Saved edits should show up everywhere straight away.

Today `SelectedPaymentMethodName` reads `this.paymentMethod.Name` straight from the field. Everything else in the editor probably goes through `SelectedPaymentMethod`, so the field may be unset or stale when the name is asked for. I'll read the name through the `SelectedPaymentMethod` property instead. The other problem is that `Commit` is the only place that tells anyone about a change: it sets `order.IsNew = false` and calls `NotifyNewOrderCountChanged`. Nothing drops the cached state of `OrderCatalogue` or tells `Catalogue` that data moved.

I'll override `SaveChangesToDb`. After the base save it will call `OrderCatalogue.ActiveInstance.ResetHash()`, `Catalogue.ActiveInstance.ForseCatalogueChanged()` and then `NotifyNewOrderCountChanged`, and I'll take that last call out of `Commit`. These are all reactions to data being written, so that is where they belong. I still need to check when `SaveChangesToDb` runs compared with `Commit` setting `IsNew`, because the new-order count depends on it. The tests in `OrderTests` should open an order in the editor and save it. They should then check that the orders list shows the edit, that the count of new orders is right, and that the payment method name matches the selected method.